Two remembered values do not survive as they should. Text pasted into the MokNames window is written to the config file on closing, but reopening the window in the same session does not bring it back, and other remembered report defaults probably act the same way. Also, distributing pupils can damage a room section that has only one seat, losing its title. Both should come back intact.

Settings here are read through ConfigurationManager.AppSettings: MokAllAllText, the report defaults such as d1, d3 and w3Y, postBranch and barcodeTerm. AddUpdateAppSettings writes them to the exe config. The AppSettings view is probably cached from when the process first read it, so a value saved earlier in the same run is not seen until restart. I will read each key from a freshly opened exe configuration, using ConfigurationManager.OpenExeConfiguration with ConfigurationUserLevel.None and then Settings[key]?.Value ?? "". That keeps the empty-string default for a missing key and makes a read match what was just written. I will use it at every read site, not just MokNames, and check for any other AppSettings readers I have not converted yet.

The one-seat section bug probably comes from the seat text being replaced across the whole section's text, so a section made of a single seat gets more than its seat rewritten. That fix lies in the distribution code. In the tests, the neighbour-rule test gets a second section, " قطاع مفرد ", and asserts that the stored Rooms_dt txt starts with the distributed first section followed by that section unchanged. The MokNames test appends a unique Guid to textBox1, closes the form, reopens it through button2, and checks that the text matches exactly.